When the constant particle emitter is stopped and started again while its particles are still moving, some particles restart far too often. They jump back to their start before their lifetime is over. After a restart, each particle should begin a new run only when its previous run has ended, just as it does on a first start.

On a new start, ConstantEmitter deactivates every pooled particle, clears particlesDead and counts them all as dead again. The ParticleCoroutine runs begun before the restart are never stopped, though. When one finishes, it hands its particle back to the dead list, probably by adding it to particlesDead. That particle is then listed twice, so it gets picked and restarted while it is still moving. The fix is to stop the old motions at the restart, before the particles go back into the dead list. That means keeping the handle that StartCoroutine returns for each spawned particle.

I'll key the handles by particle in a dictionary, not a growing list like the one the prepared particles in the other emitter use. The constant emitter respawns without end, so a list would grow forever. A dictionary keyed by particle stays the size of the pool, and each respawn replaces the old handle. Some stored handles belong to motions that have already finished, and stopping those should probably do no harm. A test should stop and restart the emitter partway through, then watch particle positions across frames and count how often they jump back. With a lifetime of 1, that count should stay within a small bound over about two seconds.